Several procedure tests check that a run stops at the client step needing WPF, which is not available in the test environment. Right now they only assert that some exception is thrown. Any failure would therefore pass: a null reference, a bad argument, or a server call that breaks before the client step is ever reached. That hides real regressions. The tests should confirm that the run stops at the WPF step and nowhere else, so a failure earlier in the procedure makes the test fail.

Today the beam clustering, backup/restore and DB verify tests call the AutomaticProcedureGenerator methods inside Assert.ThrowsAny<Exception>. They then check the recorded server requests. Each test has a comment saying the procedure ends in something needing WPF, such as the closing message box, the client steps, or the verify view. The assertion itself does not check that. If ExecuteDBVerifyProcedure started throwing for another reason before the refresh, the test would likely still pass as long as the DBVerify request had already been recorded. The same pattern appears in the data read, breakpoint and selection-runner tests.

The specific symptom of the missing WPF assemblies is a FileNotFoundException whose message starts with "Could not load file or assembly 'Presentation". That covers PresentationFramework, PresentationCore and similar assemblies. I will add one protected helper, StopsAtWpfStep, to the shared test base next to Run and Last. It uses Assert.Throws with that exact exception type and Assert.StartsWith on the message, and every such call site goes through it. A single helper keeps the meaning in one place and lets the comments at the call sites stay as they are. I am not trying to add WPF to the tests or mock the client. The tests deliberately exercise the path up to the client step, and the exception is a usable marker for where the run stopped.

One risk is that the message text depends on the runtime's wording, which is English here. If that ever changes, the helper is the only place to update. Because Assert.Throws requires the exact type, a derived exception would fail the check. The existing request assertions after each call stay unchanged. They still show that the server-side work happened before the stop.